The operator and post review screens do not yet hold together end to end. When a new operator is requested, editing that new operator afterwards should change the waiting request itself, so the request has to know which operator it is about. A returned post-setting request should name the same operator, by code, that the operator list shows for the same operator id. A newly added post that is waiting for review should show its chosen right, 转让需求, in its audit detail. Reviewers rely on these screens to agree with each other.

The existing tests only go part of the way. The new-operator test opens OperatorAuditDetailForm and checks that the operator and member names are shown, but it never edits the operator again. The returned-request test opens OperatorPostSetAuditDetailForm, clicks hfbBack and then deletes the request, without looking at which operator the request names. The post test adds a post through PostManagerForm and checks that its auditStatus is "1", but it never looks at the detail of that request. So a request that loses its operator id, names a different operator, or drops its rights could still pass.

The link between these screens is the operator id. A request has to carry operId, and the operator list has to use the same key, or an edit of the new operator lands on nothing, or on some other record, and the post-setting detail shows the wrong code. For the new post, whatever holds the request has to keep the rights picked when the post is entered, or the tvOperateAudit tree comes up empty. I expect the fixes to go into the service behind the forms more than into the forms. I still need to check where operId is given out when an operator request is first entered.

I want to pin this down through the forms a user works with, not by reading stored records straight. For the operator edit, I open OperatorManagerForm in Edit state with an OperatorInfo built from the audit's operId, code and names. I set txtOpName, click toolBtnPostAudit, and then check that the single audit with that operCode now has the new name. There must be exactly one, so the edit changes the pending request and does not add a second one. For the returned request, I read txtOpCode before clicking hfbBack and compare it with the operCode that Operators() gives for returned.operId. For the post, I read the top-level node texts of tvOperateAudit, close the form, and expect exactly 转让需求.

The related error-number tests move the same way. They now expect every change to carry its audit type, with no empty type slipping through the filter. They also check that today's add and modify show up with their types, status "1" and the operator who entered them. That is why a fixed single-match lookup there becomes a last-match. The existing flows after each new check, such as deleting request 1102 and submitting 2201, have to keep working, so the new steps must leave the data as the later steps expect.